On Mono, sheet forms can end up with the header BindingSource stuck at position -1 even though the data set has rows, so Current fails and the detail and control states go wrong. The base form works around this by watching every row added to every table (including during Merge) and resetting any BindingSource left at -1. The symptom is hidden, but the cause is not fixed, and extra work runs on every row add. I want the forms to land on the first row reliably without this per-row hook.

Today `ds` in the base form is a property. Its setter unhooks and hooks `TableRowChanged` on every table's RowChanged. That handler runs on every `DataRowAction.Add`, unless `resettingBindings` is set. It walks `bindingSourceObjs` and calls `ResetBindingSource` on any BindingSource whose Position is below 0 while Count is above 0. So loading or merging N rows means N scans, and bindings may be reset in the middle of a load. It treats a symptom.

The likely real cause is in the derived sheet form. `bsMain_PositionChanged` reads the detail and sets control status even while the list is being cleared. `CurrentStatus` reads `bsMain.Current` with no position check. On Mono, reading Current while the position is -1 probably leaves the BindingSource stuck at -1 afterwards. I will guard both places: return early from `bsMain_PositionChanged` when Position < 0 or Count == 0, and have `CurrentStatus` return -1 in that case.

With that in place, the row-change hook is no longer needed. `ds` goes back to a plain protected field, and the private `dataSet` backing field goes too. Nothing else should subscribe through the setter, but I still need to check for subclasses that relied on the hook. The explicit `ResetBindingSource` path after a refresh stays in place to move a -1 position to the first row. A test should open a sheet from the menu and read `ds` and the binding sources by reflection. The lookup checks fields as well as properties, so it works either way. It should then assert that the main table has rows, that bsDetail has been filled, and that position and Current are valid after load and after a refresh.